When `WaitUntil` times out, it throws `TimeoutException`, but the background polling it started keeps running forever. Every timed-out call leaves a loop waking on the thread pool with nothing to stop it. After a timeout, that polling should end.

Right now `WaitUntil` starts a `Task.Run` loop that awaits `Task.Delay(frequency)` while `condition` is false. It races that loop against `Task.Delay(timeout)` using `Task.WhenAny`. If the delay wins, it throws `TimeoutException` and walks away from `wt`. Nothing tells the loop to stop, so it spins until the process ends. I want a `CancellationTokenSource` that the timeout branch cancels, and I want the loop to check `IsCancellationRequested` next to `condition`. I'm not passing the token into `Task.Delay`: that would make the abandoned task fault with a cancellation exception that nobody observes. A flag check lets the loop exit cleanly at its next wake-up.

With `timeout` at -1, the timeout branch never runs, so nothing is cancelled and the loop behaves as before. The `condition` parameter is a plain `bool`, so how it could ever change probably needs a separate look. A test should confirm that after the `TimeoutException` the polling task finishes within about one `frequency` interval, and that a true `condition` returns without throwing.